Each chart's axis geometry (its ChartInfo) can currently be replaced, or set to null, from outside through a binding, and the chart then has to guard every use against a missing value. If two charts or an overlay end up sharing or swapping that object, their axes silently drift apart. The axis is also recalculated during rendering, so overlays arranged earlier can read stale values. The geometry should belong to its chart, always exist, and be computed before anything draws. Overlays should keep reading it from their chart by name.

Today ChartInfo on ChartHost is a dependency property. The constructor gives it a fresh ChartInfo, with a comment saying a binding may supply another one later, as XAxisBar does. Because the value can be replaced or cleared, the mouse-move handler, UpdateAxis and OnRender all check it for null. OnRender also calls UpdateAxis with RenderSize, then fetches brushes and draws the grid, the scale and the lines.

The trouble is ownership. The geometry describes this chart's rectangle, left edge, plot width and per-minute width, and the chart fills it in itself. Letting a binding push in another instance lets two hosts write into one object, or lets an overlay look at geometry the host no longer updates. Nothing in the chart needs an outside source for it. I am turning ChartInfo into a plain read-only property, set once in the constructor with a private setter. Overlays that need the axes bind to it by element name and read it; they never push one in. I am not keeping the dependency property with a coercion or read-only key, because no one needs change notification for an instance that never changes. Once the value cannot be null, the null guards go away. The PerWidth > 0 check in the mouse handler stays, because PerWidth is zero before the first layout.

Moving UpdateAxis out of OnRender matters for ordering. WPF renders only after arrange, so computing the axes at arrange time means every child overlay is arranged and drawn against current geometry. I still need to confirm that ArrangeOverride calls UpdateAxis with the final size; the new comment in OnRender relies on that. With the axis update gone from rendering, InvalidateLayer can call InvalidateVisual alone, since that also invalidates the arrange. It still recurses through the visual children.

I am also dropping the line in UpdateAxis that sets YAxisInfo.Width to AxisWidth every pass. I need to check where that width comes from after this, probably a default on the axis info or the ChartInfo constructor. Otherwise whatever draws the Y axis loses its width.

Other files change too. XAxisBar and the overlay layers that bound a ChartInfo into the host must switch to reading the host's instance by name, probably through an ElementName binding. Any XAML that set ChartInfo on a ChartHost will no longer compile against a private setter, so those usages need a look. One edge case stays as it is: UpdateAxis divides by TimeValue.Count - 1. With one time point PerWidth becomes infinite, and zero points give a negative divisor. I am not touching that here.

A test should pin down a few things. A new ChartHost has a non-null ChartInfo that stays the same instance across layouts. After Measure and Arrange at a given size, XAxisInfo.Left equals the axis width, XAxisInfo.Width is the size minus twice that width (never negative), and PerWidth matches, all before any render. A mouse move before the first layout must not throw and must not set TimeValue from a zero PerWidth. An overlay bound by name sees the same geometry object as its host.